When restoring vendor links, a single failed unlink stops every remaining unlink for the batch, and that failure is only logged. Each previously linked vendor should get its own unlink attempt, so one bad vendor does not leave the others still linked.

At present the whole unlink loop over `arrayedVendors.Where(l => l.WasLinked())` sits inside one try/catch. If `_metaService.UnlinkVendor` throws for one pair, control jumps to the catch, the failure is logged at Info, and every later vendor in the sequence is never unlinked. The link pass after it already tries each link separately, so the two passes behave differently, and the unlink pass fails for all pairs that come after the bad one. The existing comment even describes this as stopping the rest of the pass.

I'll keep the `foreach` on the outside and put the try/catch around the single `UnlinkVendor` call, logging each failure with the same message. Nothing gets collected or rethrown. That keeps the current rule that unlink errors never stop the link pass, and the comment needs rewording to match. A test should make the first of several linked vendors throw on unlink and check that `UnlinkVendor` is still called for the others and that the link pass still runs for all pairs.